The check for whether a DIF length encoding is BCD currently treats any nibble with bit 3 set as BCD. That wrongly includes non-BCD encodings that share that bit. Only the four BCD digit encodings and the 12-digit BCD encoding should count, so callers stop decoding other encodings as BCD.

Right now IsBCDEncoding just tests `this.Value & 0x08` on the whole value. The doc comment says bit 3 marks the BCD encodings, and that does cover Bcd2Digit through Bcd8Digit and Bcd12Digit. But other nibbles also have bit 3 set, and they get reported as BCD too. Anything that branches on this probably ends up parsing those as BCD digits. Also, masking the full Value instead of the decoded encoding nibble could pick up bits the encoding does not own.

A different mask or a range check would still depend on how the enum values happen to be laid out. So I'll read this.Encoding once and compare it against the five named DifLengthEncodings members. That keeps the rule readable and tied to the named encodings, and I'll rewrite the comment to say that other bit-3 nibbles return false. Tests should cover each of the five BCD encodings returning true, at least one other bit-3 encoding returning false, and a binary/integer encoding returning false. Callers of IsBCDEncoding still need a look, because they may have depended on the old, wider behaviour.